The JSON-to-database migration stands apart from the other data migrations. Startup cannot run it through the common migration pipeline with a display name and progress reporting. It should be usable as an ordinary data migration so it runs and reports like the rest, with its current behaviour unchanged.

JsonDataMigration is a plain class today. It exposes IsMigrationRequired, which is the negation of ConfigurationManager.Current.JsonMigrationComplete, and a parameterless async Perform that copies athletes and sessions and then marks the migration complete. Because it does not derive from DataMigration, whatever drives the other migrations cannot treat it generically. I will make it inherit DataMigration and pass the name "Upgrade Data" to the base constructor. IsRequiredAsync wraps the existing property in Task.FromResult. The progress-taking Perform override delegates to the existing Perform and ignores the progress object for now. OnInitializeAsync needs nothing, so it returns NoOp.Task().

I keep the public IsMigrationRequired and the parameterless Perform so any existing callers still compile. Those callers probably need a look so they move to the common path and do not run the migration twice. A test should check that IsRequiredAsync follows the configuration flag, and that the override performs the same copy and returns the same result as the parameterless call.